The scoring-rule model (mark rules, operator settings, standard answers, the candidate-answer result, office property values and the string comparison helpers) is defined separately in the GalleRio and LorreLio scoring engines. The two copies have already drifted: LorreLio evaluates every alternative in an Or group and keeps only the last result, while GalleRio stops at the first one that passes. We want both engines to build, evaluate and score rules through one shared definition of these types, so that a scoring specification gives the same result whichever engine reads it.

This part of GalleRio reads a scoring specification from XML and builds a tree of mark rules. GetMarkRuleGroup builds the group nodes and GetMarkRule builds the leaves. Then it walks the tree. GetTotalWeight normalises the full scores. PingMarkRule recurses through And and Or groups, and in an Or it stops at the first branch that passes. GetScore reads the candidate's answer and compares it with the standard answer. Every type it touches is named through the bare prefixes ParseParam and Utils. Inside namespace GalleRio those resolve to GalleRio.ParseParam and GalleRio.Utils, so this engine is tied to its own copy of MarkRule, OperatorParam, StdAnswer, KsAnswerOfString, OfficePropValueBase and StringUtils.

I am moving those shared types into the DalmeNo namespace so that GalleRio and LorreLio use a single definition. A plain using DalmeNo.ParseParam at the top of the file is not enough here. The code writes ParseParam.MarkRule, and from inside namespace GalleRio the name ParseParam binds to GalleRio.ParseParam before any using directive is consulted. Once MarkRule is no longer there, that is a compile error rather than a silent switch. So I qualify each use fully as DalmeNo.ParseParam.X or DalmeNo.Utils.StringUtils. That also makes it plain at each site which copy is meant.

Not everything moves. ParseParam.BorderEnu and Utils.ScoringConst.SetFindParam are probably still engine-specific, so I leave those references unqualified and they keep binding to GalleRio. The same applies to the concrete find-parameter classes that GetMarkRule creates. They are assigned to markRule.FindParams, so their base type has to fit the shared MarkRule. I still need to check that the abstract find-parameter base declares GetKsAnswer returning DalmeNo.ParseParam.KsAnswerOfString. Otherwise the call in GetScore will not type-check.

That signature change spreads outward. Every GetKsAnswer override in GalleRio.Com, and the ones in LorreLio.Com, must return the shared KsAnswerOfString. Several GalleRio COM classes have no real reading yet: the ParaFind, ParaFont, Table and Charts checks. Once they derive from the shared contract, they need an override that returns an ErrInfo message saying the COM path is not wired up. The rule then fails visibly instead of not compiling. On the LorreLio side, the using directives switch to DalmeNo.Utils, and the OfficePropValueBase calls become fully qualified. LorreLio's Or loop also has to break on the first pass, matching what GalleRio's PingMarkRule already does. With that, the shared MarkRule means the same thing in both engines.

The behaviour in this file should stay exactly as it is, and I am not touching the logic. A single child uses the child's weight. An And group sums its children. An Or group takes the maximum child FullScore, and its score is the weight of the first branch that passes. A missing FullScore still makes Convert.ToDecimal throw and rejects the specification. A LogicOper other than "And" is still treated as Or. GetScore still skips the comparison when reading the answer fails, and it picks IsEqualStdAnswerLst when LstResult is non-null.

Tests should load a small specification through GalleRio and confirm that the tree holds DalmeNo MarkRule instances with the expected LogicOper, FullScore and IsSingleSr. They should score an And group and an Or group in which a later branch also passes, and check that only the first passing branch counts and that earlier failures' errors are cleared. For a leaf whose answer is a list, the element-wise comparison should be the one that runs. For the stubbed COM checks, the rule should fail and carry the "COM解析方式暂未接入" message. The same Or test against LorreLio should now give the same outcome.